Loading old solution files goes wrong quietly in some cases. A Timing emitter saved with a generate time of 0 and a positive count aborts the upgrade, which leaves the file unstamped and partly unconverted. A second-layer Projection animation overwrites the first layer's mapping type and leaves the second layer's unchanged. Any failure during load-time conversion is swallowed without a word. Old files should convert fully and correctly, and a real conversion failure should be reported to the user while the file still loads.

The load path wraps the version upgrade, the stamp and ConvertIrregularParameter in a try whose bare catch discards everything. When the Timing-to-Constant conversion meets genTime of 0 with a count above it, it takes the branch guarded by genCnt > genTime. That branch does integer division by genTime, so it probably throws. The empty catch then hides this, and every step after it is skipped, including the stamp. A badly formed revision string fails the same silent way. I'll keep the catch so a bad file still opens, but bind the exception and show its text in a MessageBox titled "BISHMON LOAD ERROR". The user then learns that the conversion stopped partway.

For the division, I'll add genTime != 0 to the guard rather than special-casing zero inside the integer branch. The else branch already does floating-point genTime / genCnt, sets the count to 1, and handles the NaN from 0/0. With time 0 and a positive count, that gives an interval of 0, which is the sensible result. A time of 1 still skips the whole block, and the comment on the else branch should say it now covers a time of 0.

In the layer-2 Projection block, the assignment writes Texture1_MappingType, and the comment even admits it duplicates the layer-1 block. It should set Texture2_MappingType. Tests should pin down three cases. An old Timing emitter with time 0 and count 5 should load with no message, be stamped with the current version, become Constant, and have count 1 and interval 0. An old layer-2 Projection should give layer 2 Projection and leave layer 1 at Basic. An unreadable revision should show exactly one message, while the nodes still load and the version stays unstamped.